The login check that lets an employee sell in a branch other than their home branch repeats its own query for branch exceptions and their validity dates. That rule should come from the branch logic's single definition, so login and the rest of the system always agree.

Today the check throws `Login_UsuarioNoVendeEnSucursal` when the user has no employee. It also throws when the employee's `IDSucursal` differs and there is no row in `EmptySucursalEmpleadosVarSet` for this branch with `VigenciaDesde <= hoy` and an empty or future-or-today `VigenciaHasta`. That inline predicate duplicates what the branch manager already knows about employee exceptions. It is the same kind of copy-pasted query we are pulling into common managers elsewhere, such as the next internal document number and the configured-parameter check. I'll build a `SucursalCommonMgr` with the same context, user, the branch's `Empresa` and the branch itself. Then I'll ask it for the employee's exceptions over the range hoy to hoy and test `.Any()`.

Some things still need a look. The old query matches `IDEmpleado` against `empleado.IDCliente`, so I must confirm `GetEntityID()` yields that same key. I also need to check how `GetExcepcionesEmpleado` treats the null second argument and its date bounds. It must still restrict to this branch and keep open-ended `VigenciaHasta` inclusive. Tests should cover the home branch, a valid exception, an expired one, one starting tomorrow, and a missing employee.